The shared track-authentication settings screen is already compiled into plug-ins 174, 172, 037, 001, 169 and 176. Plug-in 171, for the Icarus Ph10 device, whose device data follow V6.5, cannot use it yet. It needs to build the same screen against its own device data and library, and it should get the richer V6/V7 options that plug-in 176 shows: account stop, custom patterns and function permissions. Separately, the combo-box rows on this screen are initialized before their style and title are applied. They should be set up in an order that leaves them fully configured.

Right now the file picks its MfpData alias and library import from a chain of conditional-compilation constants, one per plug-in. Each branch maps a plug-in to the DataObject version for its device and to its own Plugin.*.Library namespace. No branch covers the Icarus Ph10 plug-in. The V6FAMILY constant is set only from IT5PH42PLUGIN, so only plug-in 176 compiles the blocks for account stop, custom patterns and function permissions. The header comment lists the plug-ins and data versions that share this file.

To support 171 I'll add a branch on ICARUSPH10PLUGIN that aliases MfpData to DataObjectV65 and imports the IcarusPh10Plugin library. The #ElseIf chain stops at the first true condition, but each plug-in defines only its own constant, so the branch's position in the chain doesn't matter. V6FAMILY becomes IT5PH42PLUGIN OrElse ICARUSPH10PLUGIN. Extending the existing family flag is better than scattering a new plug-in check through every guarded block, and that is why the flag exists. Both comments need updating so the plug-in and version lists stay accurate.

In the combo-box setup helper, uctl.InitControl(ToolTip1) runs before CFormUtility.SetControlStyle and before LabelTitle is set. If InitControl lays out or measures the control from its title or style, it works from stale values. I'll move the call to after the title assignment and before cmbData gets configured. It probably needs a look whether InitControl resets anything that SetControlStyle sets; if it does, the new order could undo the styling, so I'll check what it touches.

Other changes are needed outside this file. The 171 project has to define ICARUSPH10PLUGIN and include this source file. DataObjectV65 has to expose every member the V6FAMILY blocks use, and the IcarusPh10Plugin.Library namespace has to exist. A check should confirm that 171 builds and shows the account-stop, custom-pattern and function-permission controls backed by V6.5 data. It should also confirm that 176 behaves as before, and that the combo rows show their titles and styling correctly in every plug-in.